Properties typed as string[] in the generated data-object models use a regex validation that checks the whole array rather than each code in it. As a result, real values such as customs codes or country codes get rejected. Each array entry should be checked against its pattern on its own.

The customs code property CustomsCode is a string[], as are CountryCode, VisualIdentifierCIMId, ProductCodes and CodeListProvideMethodCode elsewhere. Each one carries the stock DataAnnotations RegularExpression attribute. That attribute converts the value to a single string before matching, so for an array it matches the type name instead of the codes. Any non-null array then fails, and bad individual codes are never caught. The fix is to swap each of these for AlbModel.EachRegularExpression with the same pattern, so every element is validated. I keep the patterns unchanged, because the comments already define the intended behaviour. Other string[] properties across the generated models still need a look for the same attribute.

The per-element check has to keep the stock full-match semantics. Unanchored patterns like [A-Z]{2} must still reject "ABC", not just find a substring. I also need to decide how a null array, an empty array and null entries behave; probably they are skipped, as the stock attribute treats null as valid. Tests should pin down these cases:
- "10" and "10005000" pass; "100" and "1000500" fail.
- "AB-12C4EF-0123456789" passes; the lowercase form fails.
- One bad entry fails the whole array.